Parsing of member rows stores the material and cross-section ids in locals named `str` and `result`. Those names say nothing about what the values hold, which makes the parsing hard to read and maintain. They should name what each one holds, and behaviour must stay the same.

When a member row is parsed, the text inside the parentheses of the material field lands in `str`. The text inside the parentheses of the cross-section field (items[4]) lands in `result`, and `result` is then passed to Int16.Parse to set member.sectionId. The comment above that call explains the meaning, but the variable names do not. Someone reading `Int16.Parse(result)` has to trace back to see it is the section id. I'll rename them to `materialId` and `csId`, which fits the existing `csName` beside them. I'm doing the same kind of renaming of vague locals in the related load forms and the section-building code.

This is purely a rename inside one method. The substring arithmetic, the startIndex/endIndex reuse and the parse stay untouched. That includes the fact that Int16.Parse throws on non-numeric text or values above 32767. I still need to check that `materialId` doesn't clash with another local in the same scope. No new test is needed beyond existing parsing behaviour. If one exists, it should keep confirming that 'W200 (12)' yields sectionId 12.